The simulation communication XML classes, such as SupervisionResult, still serialize under the old "ST/Zentanor/Communication/Simulation" namespace. Peers now expect "MELRERO/Zentanor/Communication/Simulation", so documents produced or consumed here fail to match. Every simulation message type needs to use the new namespace consistently.

SupervisionResult carries both XmlType and XmlRoot attributes that hard-code "ST/Zentanor/Communication/Simulation". XmlSerializer uses these to qualify the root element and the anonymous type. A document in the new "MELRERO/..." namespace therefore probably will not deserialize here, and what we write will not match what the other side expects. The same literal repeats on Settings, PressResultPackage, SystemDataSet, CurveFile, Storyboard, Loop, the connection events and other classes in this namespace. So the fix is one coordinated string replacement everywhere, not a local edit.

I could pull the namespace into a shared constant. But these are xsd-style generated classes that keep their literals inline, so I'll keep that style and just swap the value. If even one class is missed, nested elements end up in mixed namespaces and break. The .xsd schema, any sample XML and any test fixtures probably still need a look too. A test should round-trip a SupervisionResult and check that the root element's namespace URI is the new value, and that a document using the old namespace is no longer accepted.